The left-menu button captions in the Setups view models are sized by copies of the same routine, each with hard-coded values: 25 to start, a 175-wide target and a floor of 16. Tuning the button look means editing every copy and hoping they stay in step. These values should be defined once and shared.

This SetFontsize starts at 25. It measures the text with FormattedText, using a hidden TextBox 175 wide for font family, style and brush. While the text is wider than 175 and the size is above 16, it steps down by 0.5. So a caption that is still too wide at 16 stays at 16 and overflows. The other view models repeat the same routine with the same literals. I could pull the whole routine into one shared helper, but that is a bigger move. I would rather first give the three numbers shared names: SetupsGlobal.CONST_BUTTON_MAX_FONT_SIZE, CONST_LEFT_MENU_BUTTON_TEXT_WIDTH and CONST_BUTTON_MIN_FONT_SIZE.

Each copy swaps its literals for these names, and files that need it get a using for Fentenor.Model. Behaviour must not change, so the constants have to keep 25, 175 and 16, and the max needs to be a float. A test should pin down that a short caption keeps the maximum size, that the result never drops below the minimum, and that every view model returns the same size for the same text. The comments that still quote 25, 175 and 16 also need a look so they stay in step with the constants.